When a server request takes longer than the 15-second timeout, the caller can get two answers: a failure from the timeout, then the late server reply. A timed-out request should be answered exactly once, as failed, so callers never act on contradictory results.

Today, when the first operation in `m_OperationList` has waited more than 15 seconds, the controller calls `Failure(null)` on it and resets `m_TimeStarted`. The request coroutine running in `ServerManager` is still alive, though. When the reply finally lands, the operation's success path runs too. The operation that counts `m_NbSuccesses` can then call `ServerLoadingWindow.NextStep()` and its callback after it has already reported false. There is also a loop that calls `Execute()` on every queued operation. It probably re-sends the head operation even when it is already in flight.

My fix stops `ServerManager`'s coroutines before declaring the timeout failure. The loop skips the head operation when `m_OperationStarted` is set. `Success` and `Failure` also check `IsFinished()`, which guards against any late path that still gets through. A test should send a request, push one 16-second frame past the timeout, and assert that the callback receives exactly one answer, `false`.